The game scene has an AI editor screen, but nothing else the editor needs. The graph view, the AI list with its folders, the node editor panels and the prefabs they spawn are all missing, so the editor cannot be opened and used. Because of this, the editor's tests build their own copy of that part of the scene, and that copy can drift from the real game. The game scene should hold the complete AI editor, the way the scene file lays it out. Then the game can use it, and tests can start the game and work with the real editor.

Right now `AIEditor()` in `GameScene` does one thing: it adds an `AIEditorScreen`. The screen's serialized references are never filled in. It has no `aiViewer`, no `aiFolderListPanel`, no `aiListScrollRect` and no node buttons. The node editor panels and the option lists they fill are absent too. The tests get around this with their own `AiEditorScene`, which assembles these objects and fills empty widget fields by reflection. That means they exercise a fixture rather than the game. I want to move the tests onto a started game, where they get the screen from `ServiceLocator` and read `GraphView` and the `aiFolderListPanel`'s `aiFolderList`. For that to work, the scene itself has to build all of this.

I'll build it inside `AIEditor()` using the helpers this file already has: `Add`, `New`, `Prefab`, `Set` and `Wire`. `Wire` probably does the widget filling that the test fixture used to do. The graph view is a `SelectionPanel` named "AIViewer", sized 1600 by 900. It has one "Scaler" `RectTransform` that serves as both `scaler` and `nodesContainer`. Its node prefab is a `NodeViewer` whose `outputPfb` is a `NodeLinkHandle` prefab, with `snapMaxDistance` set to 10. The viewer also gets a `LoadingPanel`, a zoom speed of 1.2, a max zoom factor of 1, a loading frame budget of 0.05 and a 20 by 20 snap size. The AI list is nested. A `FolderNodeList` spawns `AIFolderItem` prefabs. Each folder item holds its own `AINodeList`, and that list spawns `AINodeListItem` prefabs carrying a `Button`. The `FolderBrowser` wraps the folder list.

There are seven node editor option panels: actions, target selectors, conditions, target types, filters, targets and the folder picker dialog. Each one has the same shape. A panel holds a category list. Each category holds an option list. Options are buttons. Writing each panel out by hand would repeat the same dozen lines seven times, with only the types and field names changing. I'll use one generic `OptionPanel` helper instead. It takes the five types and the two field names, and it names the prefabs after the panel type. The filter panel is the exception: its options only show their selection through a toggle, so they get no `Button`, and the helper takes a flag for that case.

The screen's buttons get the same treatment. Each `ActionButton` is created under the screen, its `Button.onClick` calls the matching handler, and it is stored in the screen's field. Four handlers have no field on the screen: add AI, import AIs, edit and snap nodes. Those buttons still need to exist so the handlers can be reached. They take the handler's method name as their object name and are not assigned to any field. The screen also gets a paste offset of 40, -40.

Once this is in place, the test side has to stop building its own scene. The `AiEditorScene` fixture and its `Widgets`/`FillWidgets` reflection go away. An `AiEditorTest` base class takes their place. It starts a server stub, points `GLADIABOTS_SERVER_URL` at it, starts the game and fails on logged exceptions. Whatever `FillWidgets` covered has to be covered by `Wire` now, and I should check that it fills the same widget types.

The tests should pin down a few things. After the game starts, `ServiceLocator` returns an `AIEditorScreen` whose `GraphView` is the built viewer, and whose folder panel holds a `FolderNodeList`. Clicking each named button reaches its handler. Loading, adding, editing and snapping nodes should complete with no exception logged by a message or a coroutine.